Today there is no way to ask a token sequence which whitespace sits at a given character position of its text. The text editing code needs this, for example to find the whitespace just before the caret and the word that carries it, even when that position lies inside a nested word sequence. Callers of the last-bound lookup should also not have to pass a binding mask when they want every binding.

The sequence keeps a `_sequence` list of references, one per code point of Text. Each reference points either into `_whitespaces` or into `_tokens`. I can answer the whitespace query from that list. If the index is negative or at or past `_sequence.Count`, I return null. If the reference is whitespace, I return `_whitespaces[reference.ReferenceIndex]`. If it is a token, I recurse only when that token is itself a `TokenSequence<IWordToken>`. I shift the index by the token's location from `GetRangeInTextForTokenAtIndex`. Any other token means the index is on a word's own text, so the result is null.

This keeps the lookup generic and lets the sentence-level sequence build on it to pair a whitespace with its word. The trailing whitespace class also gets a settable `WhitespaceProviderToken` so a whitespace can name the word it belongs to. Making `GetLastBound` default to `TokenBinding.All` matches the same default on `ModifyLastBoundWordTokens`. Tests should cover these cases: an index that is out of range in both directions, an index on plain whitespace, an index on a word's text, and an index on whitespace inside a nested word sequence. The nested case should check that the offset is computed correctly.